When the Rectangular Slab or Top of Deck Member design preset is selected, the anchor number labels in the rectangular slab 3D view do not sit above the nut and washer. They are placed as they would be under unrelated presets. The label height is still tied to presets that have nothing to do with this view, so under the presets that matter the numbers end up on the plate top, hidden by the hardware. The labels should follow the same presets that already raise the group‑1 anchor geometry, so the numbers stay readable and line up with the modelled anchors.

In the rectangular slab 3D model, each anchor gets a LeaderAndText number label. Three places choose the label height from Globals.Default.SelectedDesignPreset. The first is an else‑if inside one case of the anchor switch. The second is the default branch of that switch. The third is the group‑1 check, which also requires SelectedAnchor.AnchorGroupId == 1. All three compare against DesignPresets.SteelWelding or DesignPresets.Ice2013Two. When one of those matches, the label goes to BasePlateTop + NutHeight + WasherThickness. Otherwise it uses a different height: in the group‑1 site that height is BasePlateTop.

The geometry side is being moved to DesignPresets.RectangularSlab and DesignPresets.TopOfDeckMember. The slotted anchor mesh is translated up by NutHeight + WasherThickness for group‑1 anchors under exactly those two presets. The input view model also gates SelectedType on the same pair. If I leave the labels on SteelWelding and Ice2013Two, the labels and the anchors disagree. Under the presets people actually use here, the mesh is lifted but the number stays down at plate level, hidden by the nut. Under the old presets, the number floats above hardware that was never raised. The cause is plainly stale preset names in the condition.

I could pull the preset test into a small helper such as "is raised‑hardware preset" and call it from this file and from the mesh code. That would stop the two from drifting apart again. The surrounding code inlines every preset comparison, though, and the mesh file already inlines the new pair. For now I'll swap the two enum values in all three conditions and keep the shape of each branch as it is. That includes the fact that the first two sites don't check AnchorGroupId while the third does. Changing which anchors are lifted isn't part of this task.

While I'm in the using block, there are a couple of tidy‑ups. I'll add an alias, Region = devDept.Eyeshot.Entities.Region, as the mesh file and the new shared file do. Probably another namespace now in scope also exposes a Region type, and an unqualified use would become ambiguous. I believe devDept.Eyeshot.Translators, devDept.Eyeshot.Serializers, devDept.Serialization, the tetrasolid alias for Tetrahedron and the Polyline2D alias are unused in this file, so I'll drop them. A build will confirm that nothing here still needs them. I'll keep the Point2D alias and the solid alias.

Edge cases are few. A group‑2 anchor under the new presets still falls to BasePlateTop in the third site, as before. Presets outside the pair take their existing non‑raised heights in each branch. SteelWelding and Ice2013Two no longer raise labels at all. That is intended, because their anchors aren't lifted either. Other code that reads SelectedDesignPreset for anchor heights deserves a search for leftover references to the old pairs. So do the GussetBasePlatewithoutMBS and PlateAndShellstenerCBPWithoutMBS pair that the mesh code used to test.

A test should set SelectedDesignPreset to RectangularSlab and then to TopOfDeckMember, with a group‑1 anchor selected. It should assert that the label's Z equals BasePlateTop + NutHeight + WasherThickness and matches the slotted mesh translation. Switching to SteelWelding should give BasePlateTop for the group‑1 path. A group‑2 anchor under RectangularSlab should also stay at BasePlateTop in that path.